A property accessor named getSaleDate returns every sale date a property has, not a single one. Its singular name misleads callers, who may treat the result as one date. Give it a plural name so it says it returns a collection. Behaviour must not change.

The method returns an IEnumerable<DateTime>, or null when hasSale() is false. Its neighbour that returns sale prices projects sales into a sequence the same way. The Sale Date filter check already treats it as a collection: it stores the result in a local called saleDates and asks whether Any date lies between Filters.SaleDateMin and Filters.SaleDateMax, both ends included. The name getSaleDate is the only thing that suggests a single date. Renaming it to getSaleDates is the smallest fix. Changing the return type to one date would drop data the filter depends on.

The method's body stays as it is, including the null return for an unsold property. I need to update the filter method's call and its comment, which names the method. I still have to search the project for other callers, for example view models or charts, because any that are missed will stop compiling. No behaviour changes, so the existing filter tests should pass without being changed. They should still cover an unsold property, a property with no sale date in the range, and a date that falls exactly on either bound.